Several small main-window bugs need fixing. A driver connection failure is only logged, so the user never sees it. The graph font size helper ignores the size it is given. A failed file delete still behaves as if the file were gone. Deleting the last file of an open folder leaves that file shown.

When the serial connection fails, the SerialDriverException handler writes the stack trace to the debug log and, for init errors, sleeps and retries. Nothing in the UI reports it. Since this runs off the UI thread, I will marshal through this.Invoke with a voidMethod that calls fireConnectError(err.Message). I will do that before the isInitDriverException branch so every driver failure is reported. setGraphFontSize hardcodes 10 for the title and both axis titles, so the iSize argument does nothing. I will use iSize there and make the same fix in the GraphPainters copy.

In the delete handler, fireDeleteFile() runs after the try/catch, so it fires even when File.Delete throws. The user sees the error box, but the file is still treated as deleted. Moving the call inside the try, after the delete, means it only fires on success. In the folder-list update, when m_vFolderFiles becomes empty, the list is hidden but the deleted file's graph stays. There I will call fireCloseFile() and paintEmptyGraph(). Tests should cover two cases. Deleting the last folder file hides the list, clears m_strFileName and empties the pane's curves. A delete that fails because a directory sits at the path keeps the file open and first in the recent-files menu.